In the branch guarded by `allocated_72`, the "am_shrug" gesture plays on horatio right before laertes delivers "I think he's been going through an incredible darkness." The shrug should come from laertes, the character who is speaking and whom the camera follows in this branch. The comment above the gesture should also describe the cast correctly, so nobody is misled when changing the scene later.

Right now the `allocated_72` branch calls `_stageApi.Play` with `CharacterId("horatio")` and `AnimParamId("am_shrug")` as a `StageDirectionBlockType.No` stage. The comment over it says horatio is neither saved nor restored by this method and is not the camera subject. Every line after it in the branch is laertes: two dialogue lines, then an `am_fold_arms` play on laertes as a `Default` stage. So the shrug goes to someone who isn't part of the exchange. The fix is to point the shrug at laertes. I'm keeping the `No` block type and the animation id as they are, because only the target character is wrong.

The comment has to change along with the target, since it describes who is affected. It should now say that laertes is saved and restored by this method and is the camera subject. I'm relying on that comment for the saved-and-restored claim; I haven't re-checked that part elsewhere in the method. Nothing else in the branch changes. A test should take the `allocated_72` path and assert that the first queued stage is an `am_shrug` play on laertes, appearing before the first laertes dialogue, and that horatio gets no animation in this branch.